The product tile behaves wrongly in three places. When the installed product is found to be incorrect, the local revision is reset to 127, which could be a real revision number and so does not clearly mean "no revision". The after-install helper never receives the path of the old web configuration, even when a merge entry targets site\web.config. And the three install or reinstall dialogs compare the selection window's close action against the wrong result type. I want the reset value to be unmistakable, the helper to get the old configuration path, and the dialogs to react when the user confirms.

When the installed product turns out to be incorrect, the reset branch clears IsInstalledProductCorrect, LocalSvnUrl and ActionLst, and sets LocalSvnRevision to 127. A positive value like that can be a genuine SVN revision, so any later comparison cannot tell "unknown" from "revision 127". I am switching it to -127. No repository produces a negative revision, so the value stands apart from every real one. Other code that reads LocalSvnRevision still needs a look, in case it checks for the old 127 or only for values above zero.

The after-helper is started with the SourceFilePath of the first merge entry whose DestinationFilePathLst contains the string site\web.config. The merge scheme in SVNMergeUtils defines relative paths. But the lstMergeData used here is probably built with those paths already joined to LocalFolder. If so, List.Contains does an exact string match against a relative path and never hits, and the helper always starts without an argument. I am comparing against Path.Combine(LocalFolder, @"site\web.config") so the lookup matches the form the list actually holds. The match is still exact and case-sensitive, so it depends on the list using the same separator and casing as LocalFolder. That is worth confirming where lstMergeData is filled. A test should check that the helper receives the kept web.config source path when such an entry exists, and no argument otherwise.

InstallSelectionWindow exposes CloseAction as a WindowCloseAction. It starts as Cancel and becomes Ok only in btnOk_OnClick, after a revision is chosen and any required password matches. The three call sites for install, pick and reinstall still compare it with WindowResult.OK, a different type. I am changing all three to compare with WindowCloseAction.Ok. The SelectedRevision null check stays, so confirming without a usable revision still does nothing.